The header-parsing loop in the measurement file reader is hard to follow because its local variables have names that say nothing, like pos1, pos21, pos211, findStr, findStr11 and dataStr. The name findStr11 is even used in two different blocks for two different keys. Anyone fixing or extending the parsing of identifier, manufacturer, serial number or comments has to work out what each variable holds. Please give these locals names that describe what they hold. Parsing behaviour and results must stay exactly the same.

The loop goes through rowString one row at a time. For each of the keys "identifier", "transformer manufacturer", "transformer serial number" and "comments", it finds where the key sits in the row with IndexOf. It then strips the key text with Remove, trims what is left, and stores it on mtResults. When it reaches the first row that names frequency, amplitude and phase, it records the next index as the start of the data and breaks. After the loop, a second loop reads MeasurePoint values from that index up to rowString.Count.

The variable names come from no visible scheme. The four position variables are pos1, pos21, pos211 and pos2. The key strings are findStr1, findStr11 (used twice) and findStr. The index where data begins is called dataStr, which sounds like a string. A reader has to match each number to its key by hand. The repeated findStr11 compiles only because each copy sits in its own if block, which makes it look like one value when it is really two different keys.

I am keeping this a rename and nothing else. Each position becomes a name tied to its key: identifierPos, manufacturerPos, serialPos and commentsPos. Each key literal becomes identifierKey, manufacturerKey, serialKey and commentsKey, so no two blocks share a name. dataStr becomes dataStartRow, which matches the existing comment saying it stays at the row count when no column header is found. I considered pulling the repeated find-and-strip pattern into a helper. That would change the structure and belongs in its own change. The same goes for the Remove call, whose count argument is the key length plus the position. It looks questionable and deserves a separate look, but changing it here would mix a behaviour change into what should be a pure rename. The date-handling block and the other branches stay as they are.

The edge cases should behave exactly as before. If no row names all three columns, dataStartRow stays at rowString.Count and the data loop reads nothing. If a key is missing, its position is negative and the field is left untouched. The break still stops header parsing at the column row, so header fields after that row are still not read. Every use of dataStr has to move to the new name, including the start of the data loop. No other file refers to these locals, so nothing else changes.

A test should parse a representative file before and after the rename and compare the results field by field. That means Identifier, TransManufacturer, TransSerialNo, TestComment and the list of measure points. It should also include a file without the frequency/amplitude/phase header row and confirm that no points come back. Identical output in all cases confirms the rename changed nothing.